The XML doc summary on the method-conversion rule class (_g2004) breaks a sentence oddly: "A text starting with '.' or '['" stands alone on a short line before the rest continues. The comment should read as continuous prose so the rule format it documents is easy to follow.

The summary describes the rule format "name/arguments=C# text". It covers the a1, a2, a* and $ placeholders and the leading '.' or '[' that makes the text follow the expression. It also covers the #Helper, @Family and ~Note end markers. The only problem is layout: one line ends early after "'.' or '['", so the sentence about text that follows the expression is split across a short line. It reads like a leftover edit. I am reflowing just that sentence so the clause stays together and wraps near the width of the neighbouring lines.

The wording stays exactly the same, because the meaning is already right, and the lines before and after stay as they are. I am not rewrapping the whole block, to keep the edit small. This leaves the marker line somewhat long, which is acceptable. It is a comment-only change, so there is nothing to test, and the build only needs to show the XML doc comment is still well formed.